Several GUI classes each carry their own private copy of the same small helper that shifts a Rect by an x/y offset. These are WulinPartyGUI, WulinPartyStatusGUI, HelperScheduleGUI, HelperWeekGUI, ChatMainGUI and CompleteFubenGUI. The copies are identical and add clutter, and any fix would have to be repeated six times. I want one shared helper that every screen uses. Layout and drawing should not change at all.

In WulinPartyGUI, the seat loop draws each seat frame, seat name, role name and invite button. It does this by offsetting guiRes.rects[7], [8] and [9] horizontally by i times the seat width. The offsetting goes through a private OffsetRect(Rect src, float x, float y), which adds x and y to the copy's position and returns it. Rect is a struct, so the template rect is never mutated. The same method, byte for byte, sits in five other GUI classes. I'm moving it to a static Utils.OffsetRect and calling that in every place. Utils is a natural home because code here already calls things like Utils.TimeFormate. A shared base class for the GUIs would be the other option, but these classes only implement IGUI, and a static function is the smaller step.

The semantics must stay exactly the same. The shared version has to take the Rect by value and return a shifted copy. Otherwise the repeated calls inside a loop against one guiRes.rects entry would accumulate offsets. The invite popup's position is computed separately from guiRes.rects[9] plus ox, so that stays untouched. Every call site in all six classes has to switch, or those files won't compile once the private copies are gone. A unit test on Utils.OffsetRect should check two things: the x and y shift comes out right, and width and height are preserved. The source rect should also be left unchanged, including for zero and negative offsets.